Company codes and VAT codes read from Rivile invoices come back with leading whitespace. For a seller line like "Įmonės kodas 111111111", the parsed Code is " 111111111" rather than "111111111", and the VAT code has the same problem. This affects both the issuer and the recipient. Anything that compares or looks up these identifiers has to trim them first, or it silently fails to match. The parser should return the bare code and VAT code for both parties, with no surrounding space, so that callers can use them directly.

The issuer and recipient blocks in the Rivile converter find the row whose first cell starts with "Įmonės kodas" or "PVM kodas". They then call GetTextAt with a pattern like `(?:Įmonės kodas\s*?)(.+)` and take group 1. The non-capturing prefix ends in a lazy `\s*?`, which matches as little whitespace as it can. Here that means it matches none, because `(.+)` is happy to swallow the space itself. So group 1 starts with the separator space. GetTextAt probably returns the group as-is, and that would explain why the value reaches the Code and VatCode properties with leading whitespace.

I could trim at the call sites, or make GetTextAt trim every capture. The first adds noise to four expressions. The second changes behaviour for every other converter that relies on GetTextAt, and I'd need to check all of those before risking it. The smallest correct fix is in the pattern: make the whitespace quantifier greedy with `\s*`. Then the prefix consumes all spaces after the label, and the capture begins at the first non-space character. The fix belongs in four places: Code and VatCode for the seller table and for the buyer table. Title and Address come from GetFirstText and stay as they are.

Edge cases: if the label is immediately followed by the value with no space, greedy `\s*` still matches zero characters, so nothing breaks. If the cell holds only the label plus whitespace, `(.+)` needs at least one character, so the regex backtracks one space into the capture rather than failing. Trailing whitespace is not addressed. A test should build a Rivile invoice with "Įmonės kodas 111111111" and "PVM kodas LT111111111" for the seller and the 222… equivalents for the buyer. It should assert the exact untrimmed values for both parties, alongside the other header and item fields, so any regression shows up.